The speed-column mapping in the Postgres repositories is duplicated. RepositorioImplementoOperacaoPostgres and RepositorioTipoImplementoAtividadePostgres each carry their own identical private helper that turns a nullable double column into a nullable KilometrePerHour. Both must keep treating null as "no speed" in exactly the same way, and any other repository that reads speed columns would have to copy the helper a third time. I want one shared conversion in this file that both repositories use, with no change to how their rows are read back into aggregates.

Right now each of the two repositories builds its aggregate from a row in its Agregado override. The four speed columns (minimum and maximum for translado, minimum and maximum for trabalho) go through a private static Velocidade method on that same class. In both classes the method is identical: if the double? has a value it wraps it in a new KilometrePerHour, otherwise it returns null. The rpm columns are cast to float? inline, the identity is built from its two key columns, and the recommendation is passed through unchanged. Nothing is wrong with how it behaves. The problem is that the same one-liner exists twice, and the two copies can quietly drift apart.

I'll move the conversion into a small internal static class named Unidades, placed in this namespace just before the first of the two repositories, with one public static Velocidade method. Both Agregado overrides then call Unidades.Velocidade and their private copies go away. The code suggests two alternatives. One is to put the helper on the generic RepositorioPostgres base class. But only these two subclasses use it, and a unit conversion has nothing to do with row persistence, so hanging it on the base would leak into every repository. The other is an extension method on double?, which reads oddly for a nullable primitive and widens the surface of a very common type. A small internal class named for what it holds is the least intrusive choice, and it leaves room for other unit conversions later.

The edge cases are the same as before, because the body is copied exactly. A null column gives a null speed, not zero. A present value is wrapped as is, with no rounding or validation, since the column is already a double. Zero and negative values pass straight through just as they did. The class is internal, so nothing outside the assembly gains a new entry point.

Beyond this file, nothing else needs to change for this refactor. Unidades.Velocidade also doesn't clash with the removed private Velocidade methods, because those are deleted in the same step. I should check whether any other repository in the project has its own copy of this helper that could now use Unidades as well, but I won't assume one exists. The test changes that happen alongside, where the missions tests now build contracts through a shared static helper, follow the same pattern of removing duplication but don't depend on this file.

A test should round-trip an implemento-operação and a tipo-implemento-atividade through their repositories. It should cover one case with all four speeds set and one with them null, and assert that the stored speeds come back as equal KilometrePerHour values and the nulls come back as null. That pins down that both aggregates still read speeds identically after the shared helper is in place.